When exporting a cross-section to CSV with unit conversion turned on, the "Vertical Offset" header line is still written in the project's original unit while every elevation in the file is converted. The header should be in the same unit as the data. Also, if the export fails partway through, the output file should not be left open.

In the cross-section export branch, the header line "Vertical Offset: …" is written straight after the bridge ID and date. The conversion factor num starts at 1.0 and only changes inside the if (flag) block that follows, which is also where unitLabel is set to the target unit. So the offset is printed as the raw section.VertOffset, while the columns that follow use converted values and say the target unit. The fix is to write the offset line after num is known and multiply VertOffset by num. The zero written when onlyRelativeAltitude is set needs no scaling. I could convert the offset up front in its own branch, but reusing num keeps the offset on exactly the same factor as the data rows. The rest of the header order stays the same. A test should run a conversion export and check that the offset line matches VertOffset times the factor, that it is unchanged with conversion off, and that it is 0 with the vertical-offset checkbox ticked.

Separately, the StreamWriter is closed only on the success path. Any exception while the rows are formatted leaves the file handle open and locked. I'm wrapping the whole write in try/finally so Close always runs. I'd rather not switch to a using block, because that would re-indent everything for the same result. The success message and Close() of the form stay after the finally, so they still run only when the write succeeds.